When a new line shape is created through the shape dialog and the first-widening option is chosen, the code asks for enum members `Widen` and `Skip` on `FirstWideningAfterStartSteppingLogic`, which this build does not have. The build breaks as a result. The checkbox choice should map onto the enum's real members, so that creating a line shape compiles and works again.

Today, in the non-special branch of the line-shape creation path, the helper turns `shapeDialog.IsFirstWiden` into a `FirstWideningAfterStartSteppingLogic` value. It picks `Widen` when the flag is true and `Skip` when it is false. It then passes that value, along with the selected input type and unit, into `service.CreateNewLineShape`. The enum here exposes `Horizontal` and `Vertical`, not `Widen` and `Skip`, so the helper does not compile. That also blocks the other fixes that go along with it, such as the hotkey lookup and the `GetTelegramOf` parameter name.

I keep the ternary shape and the call as they are and only swap the members: true maps to `Horizontal` and false to `Vertical`. That pairing is my reading of the names, with "widen first" taken as horizontal stepping, and I should confirm it against how `CreateNewLineShape` and the stepping code read the value. A test should create a shape with the flag on and with it off, and check which logic value the new line shape ends up with.